The floor test suite has no coverage for decorations. Nothing checks that a decoration placed near booths actually buffs them. A potted plant the player received as a reward should give nearby booths and toilets their buffs once it is built: extra con cash, faster repair, one more attracted attendant, one more toilet visitor, and a slow rise in hype. Moving a booth out of the plant's reach should take its buffs away. This matters because the buffs touch income, repair and hype, and a quiet regression there would skew the convention economy.

Today the floor tests build comic stands through BuildStand, which always drags ComicStand from the tray and then rushes construction. The helper passes no tray tab, so it can only place the booth it was written for. A decoration test needs a toilet from the Toilets tab and a potted plant from the Decoration tab. So BuildStand should take a reference id and an EInventoryTrayTab, with defaults of ComicStand and Booth so existing callers stay as they are. DragFromTray probably already accepts a tab as a third argument, since the other tray categories must be reachable. I should confirm its signature before relying on it.

Drag currently settles for only three frames after release. Once a booth moves, I expect decoration buffs to be re-evaluated around it, and that may take longer than three frames: the placement has to be validated and the neighbouring decorations rescanned. I'll raise the settle time to 15 frames and update the doc comment to say that what follows the release also settles. Other tests that drag only get slower, not different, so that cost is acceptable.

For the scenario, the potted plant is a level 4 decoration, so I call ReachLevel(4) first. The player must own one, so I give it through RewardModule.GiveReward with a Decoration reward and SpecificId PottedPlant. After placing and building it, the inventory count should drop back to zero, which shows the item was consumed rather than copied. The positions are chosen so the plant at (10,12) sits four cells from both the stand at (8,8) and the toilet at (14,12). That is my reading of the buff reach, and I should check it against the decoration's range data. If the range is measured differently, the stand could fall outside it and the test would fail for the wrong reason.

The assertions cover each buff where it lands. On the booth, GetActiveBuffDescriptionList should hold exactly ExtraConCash, RepairSpeed and AttractAttendee, compared after ordering so list order does not matter. ConstructionAndRepair.ProgressBuff should be 1.5, for 50% faster repair. InterestBuff should be 1, for the extra attendant. On the toilet, VisitorsSystem.CapacityBuff should be 1. For hype, I read ConventionModule.Hype, let 20 seconds pass and expect two more points at a precision of one decimal. Hype may drift from other sources, so I may need to loosen this if it proves flaky. The 10% extra income is covered through the buff list rather than a sales figure, because driving a real sale adds a lot of setup.

The removal half matters as much as the grant half. I tap the stand to select it, move it to (4,4), then tap an empty floor cell to deselect. After that the buff list should be empty and ProgressBuff should be back at 1. This catches the likely bug where buffs are added on placement but never cleared when a booth leaves the plant's area.

No production code changes here, so if any assertion fails it points to a real gap in the decoration system, which is the point of writing the test. The new constants for Toilets and PottedPlant sit beside the existing stand ids, and their values need checking against the reference data.